The stats code in the viewer UI is hard to read. Parameters and locals have terse, cryptic names. A stats sample is passed around as `x`, the overlay JSON accessor is just `O`, and a sign-out button is `out_`. There are also redundant casts and doubled parentheses that add noise without meaning anything. Clean this up so the code reads plainly and is easier to review and maintain. Nothing visible should change: the stats panel text, the overlay colours and values, the account panel and the permissions panel must all behave exactly as they do now.

In VideoStatsPanel, `Format` takes a `StatsSample` named `x`. It reads `x.Stats` into `s` and then uses `x.FpsDecoded`, `x.DecodeMs` and `x.Drops` in the Frames, RTT and Dropped lines. `x` tells a reader nothing next to `s` and `h`. I'll rename it to `sample` and keep `s` and `h`. Those two are used densely inside the interpolated strings, and longer names there would hurt more than help. The format strings, the null checks on `h` and the `LatencyMs > 0` guard stay as they are, so every line renders the same text.

The same cleanup applies to the neighbouring stats code. `StatsOverlay.Apply` gets the same `x` → `sample` rename. `StatsSample.O` becomes `Overlay`. The `(IBrush)` cast in the colour switch and the `(IBrush?)null` in AccountPanel's summary text can go, as can the `(double?)` in `FreezeMaxMs` and the double cast in the width/height `PixelSize`. Each of these depends on the compiler picking the same type without the cast, which I believe holds for the switch arms and the conditionals. For the `int` conversions, `w` and `h` have already passed `is > 0`, so the casts still yield the values. AccountPanel's `out_` becomes `signOut`, and the extra parentheses around `Otp.Text ?? ""` go. In MacPermissionsPanel the `holder` temporary can be inlined into the `is { Count: > 0 }` pattern, as long as `st.Sessions` is only read once there. Since `O` is private to `StatsSample`, I should probably confirm nothing else refers to it before renaming.

Because this is behaviour-preserving, the tests that matter pin output, not structure. The formatted panel text should be identical for a sample with and without host figures, with and without latency, and with `MaxWidth` zero versus positive. `FreezeMaxMs` should still return 0 when there are no recoveries and no overlay `freezeMaxMs` value.